Two small readability problems in the general-data printing code. When the advanced table's rectangle is computed, a local named `lastRowY` actually holds the title tab height, and it sits right next to the `LastRowY` property. The boolean cell formatting also copies the pattern-matched value into a redundant local. Clean both up so the code reads clearly. The printed output must stay exactly the same.

Positioning the advanced table assigns `ConfigPrinting.TitleTabHeight` to a local called `lastRowY`. It then computes the rectangle from `LastRowY + lastRowY`. Those two names differ only in case, and the local is not a row position at all, so the expression is easy to misread as doubling the last row. The comment above already explains the intent: start one title height below the last main row. I'll use `ConfigPrinting.TitleTabHeight` directly in both the Y coordinate and the height. That makes the arithmetic match the comment. Renaming the local to something like `titleHeight` would also work, but a single-use alias adds nothing once the config property is named inline.

In the cell text loop, `obj is bool b` already gives a typed variable. Copying it into `boolVal` is noise, so I'll branch on `b` and keep the same localizer keys for True and False.

Neither edit changes behaviour. Y stays `LastRowY + TitleTabHeight`, the height stays `Bottom` minus that value, and the bool text comes from the same localization keys. A regression check should confirm that the advanced table's rectangle is unchanged for a known LastRowY and TitleTabHeight. It should also confirm that boolean cells still render the localized True and False strings.